The browser pane in this window should show our own WPF right-click menu instead of the browser's default one. Today the custom menu does not appear, and the message list template can't be found because it now lives in a different folder.

The window already has _docEvent_oncontextmenu, which opens the WPF context menu and returns false to cancel the browser's own menu. But nothing here attaches it to the document. Each render loads a fresh document into mainBrowser, so a subscription made once, or made before loading, would not carry over. The natural place is the browser's LoadCompleted event. There I cast mainBrowser.Document to mshtml.HTMLDocumentEvents2_Event and add the handler only when the cast succeeds, so a document without that interface is skipped rather than throwing. The handler still has to be wired to LoadCompleted in the markup. That needs a look, and the other windows sharing this pattern get the same handler.

Separately, the message template path is built from S.BaseDirectory(). It now points to template\Views\CooTemplate\List_main_message.cshtml, so the file has to exist there. A test should check that a right-click after a second render still opens the WPF menu, and that the list page renders from the new path.